Callers that send a request to the casino backend cannot tell whether it was actually sent. When no request goes out, or creating it throws, the failure is silently swallowed, so the response callback never fires and the caller waits forever. Callers should learn whether dispatch succeeded.

Today ExecuteMethod is void. When its guard holds, it builds a POST HttpWebRequest for the computed uri and starts BeginGetResponse with the supplied callback and state. When the guard does not hold, it does nothing. A bare catch swallows any exception. In both failure paths the callback is never invoked, and nothing tells the caller. Methods such as ApiLogin already return bool, so they are probably reporting success they cannot know.

I'll make ExecuteMethod return bool. It returns true only right after BeginGetResponse has been started, and false when the guard skips the request or anything throws. I'm keeping the catch rather than letting exceptions escape, because callers are written around a non-throwing call. Next, ApiLogin and the other wrappers probably need a look so they return this value. Tests should check that it returns false when the guard fails or an exception occurs, and true when the request is started.